A ReceiverWindow that is no longer referenced anywhere else never gets garbage collected. Its half-second refresh timer keeps it alive, so the object goes on polling the window rectangle and firing position-changed events indefinitely. Abandoned receiver windows should be collectable, and once one is gone its polling should stop instead of running forever in the background.

Right now the refreshTimer Tick handler is a lambda that captures `this`: it reads `locker`, `Position`, `receiverWindowInfo` and `OnWindowPositionChanged` straight off the instance. The timer is started and keeps its Tick delegate alive. That delegate holds the ReceiverWindow, so the instance can never become unreachable even after every caller drops it. Every 500 ms it keeps reading WindowRect, and raises the event whenever the rect has changed, for a window nobody cares about anymore.

I want the handler to hold a WeakReference<ReceiverWindow> instead of the instance. Each tick it tries to get the target. If the object has been collected, it stops the timer through the sender and returns. Otherwise it does the same work as today through the recovered `self`: the lock, the Position swap, and the event invoke with `self` as sender. The polling behaviour and interval stay unchanged.

An explicit dispose path would also work, but it depends on callers remembering to call it. The weak reference covers instances that are simply dropped. The handler must not close over `this` or any instance member anywhere, or the leak comes back. A test should drop all references, force a GC, and check that the instance is collected and the timer stops.